Several of our UI test files each carry their own private copy of the same small helpers. There is a walk over an element's logical children that yields every element of a given type, a picker selection helper, and a temp-file writer. They go by different names (All, All<T>, Descendants) and differ in small ways. When one copy gets fixed or changed, the others drift. I'd like one shared version of each helper, used by every test file, so the tree walk and file setup behave the same everywhere. Test behaviour itself should not change.

In this test file, a private static All<T>(Element root) walks the element tree. It enumerates ((IElementController)root).LogicalChildren, yields every child that is a T, and then recurses into that child. The root itself is never yielded. The tests lean on it everywhere: finding the tappable drop-off label in a collection row, filling the registration entries and images, reading the settings switches, logging in, opening menu entries, and the Edit helper that hunts for a row label and its Update button. Other test files carry the same body under the name Descendants<T>, next to duplicated Pick and TempFile helpers. One file has a non-generic All(Element) that concatenates the element with its children's results and is filtered with OfType. That one does include the root, so it does not quite match the others.

The cause is plain copy-and-paste. I am moving Descendants<T>, Pick and TempFile into the shared AppDriver as public statics, and deleting the local copies. That file needs System.Collections.Generic and System.IO imports for the move. I keep the Descendants name, not All, because more copies already use it than any other name and it says that the root is excluded.

In this file the change is mechanical. Every All<T>(x) becomes Descendants<T>(x), and the private All<T> goes away. The method bodies are identical (same traversal, same pre-order yield, same recursion through LogicalChildren), so ordering-dependent calls behave exactly as before. That covers entries[0] and entries[1], switches[0], the image list filtered by exact Image type, and First/Single lookups. The calls here are unqualified, which probably means this class can already reach AppDriver's statics through a using static or a base type. I still need to confirm that, because the repository test file calls AppDriver.TempFile explicitly.

The one semantic edge is the file that used the root-including All. Its One<T> and the SvgCachedImage lookup under DropOff(1) now skip the root element. That is fine for Top, which is a Page, and probably for DropOff(1), which should be a container rather than an image itself, but I should check. Single() on the SvgCachedImage will throw if the row ever has zero or several such images, same as before. I also need to look at the repository tests' TempFile: it built the directory from NewId(), a GUID string, while the shared one uses Guid.NewGuid().ToString("N"). Both give a unique directory, so that difference doesn't matter.

No new test is needed. The existing UI flows are the check: login, menu navigation, transport registration, settings switches, the drop-off list and the document uploads should all still pass against the shared helpers. If any lookup count shifts, the likeliest cause is the root-inclusion difference.